The task manager misbehaves in two situations. Interrupting all running tasks snapshots the running-task collection without holding the manager's lock, so it can race with other threads. And if reporting a task's completion to the dispatcher throws, the task is left stuck as "completed" and anyone waiting on it hangs. Both should be handled cleanly.

InterruptAllRunningTasks copies _runningTasks with ToArray so that InterruptTask can remove entries while the loop runs. The copy itself is taken without SyncRoot, though, and other code probably changes _runningTasks under that lock, so the snapshot can be torn. I'll take the copy inside lock (SyncRoot) and run the loop outside it, because InterruptTask may take the lock itself or call out to the task. Holding the lock for the whole loop would risk deadlock.

In the completion path, _completedTasks[task] is set to null as a placeholder before BeginReportTaskComplete is called. If the dispatcher throws, that placeholder stays, and waiters on SyncRoot are never woken. I'll catch the exception, remove the entry, call Monitor.Pulse(SyncRoot) so one waiter re-checks, and return. Note that the exception is swallowed. Tests should make the dispatcher throw and check that a waiter is released and no stale entry remains, and should run concurrent adds against an interrupt-all.